Issue 6's recording behaviour has no test coverage: the FIT file written during a ride, the end-of-ride Strava step and upload, and SessionData's rules. A new test class needs the same rider setup and summary-wait as the session tests, without copying that code.

In the session test class, Start is an instance method that reads the class's own server fixture. It calls Fresh(server), creates a rider with a random email, and ends on Session Selector. Summary is a private static helper that runs frames, up to 400 times, until the summary's Duration measure text appears, because the stats are computed on a worker thread. A new RecordingTests class needs both. It gets its own ServerFixture through IClassFixture, not this class's instance. Copying the helpers would let the two versions drift apart, so I'll share them instead.

I'll add an internal static Start that takes the ServerFixture explicitly. The existing instance Start becomes a one-line forward to it, so current callers don't change. Summary only has to go from private to internal. The new tests will call SessionTests.Start(server) and SessionTests.Summary(), for example to check that the FIT file's timestamp falls between the start click and now.